When a video source is already stored for a session but has no metadata record, the archiver caches it and stops. No metadata is ever created for it. The source stays without metadata for good, even when a new segment with input and a time range arrives for it. The source should instead get a fresh metadata record, and it should keep its existing source id so that any references to that source stay valid.

Right now the lookup finds `existing` either through `m_Store.ReadStoredSession` or through the `storedAssets` cache. If `existing.Source` is set and `existing.Metadata` is null, the code stores it in the cache and returns early. Nothing after that point runs for this case: not the identical-pair check, not the metadata creation, not the throw that guards against a vanished source. So a source that was stored without metadata is stuck. The early return is the cause. I'll keep the caching but let execution fall through.

Falling through alone isn't enough. The later branch passes any non-null `existing` to `AltetixAssetDirectory.UpdateVideoMetadata`, and that probably expects metadata to be present. So the branch condition needs to send `existing.Metadata == null` to `CreateSegmentMetadata` as well. It should pass a new metadata Guid and reuse `existing.Source.AssetGuid` as the source id, falling back to a new Guid when there is no source. I prefer this to minting two new Guids, because a new source id would orphan the stored source.

I still need to check that the identical-pair check between these two points handles a null `Metadata` without throwing or returning early. I also need to update the comments on both blocks.

A test should pin down three things:
- a stored source without metadata ends up with new metadata carrying the same source `AssetGuid`;
- this works both with and without the `storedAssets` cache;
- the recovering flag is passed through unchanged.